The Escher record classes hold their drawing, sheet-parts and parent-container references, the data size, and the version/instance word in fields and properties named eny, enx, enz, eoc and eoa. Static helpers such as eom, eoj and eoi are named the same way. These names say nothing about what they hold, so the shape, anchor, options and color-solver code built on them is hard to read and easy to get wrong. I want these members to carry descriptive names throughout the drawing records, with no change in behaviour or in the bytes written.

The base EscherRecord keeps three back-references: the DrawingParts, the WorksheetParts and the ShapeContainer that owns the record. It also keeps the size of the data after the header and exposes the first header word through a property. All of these have short, unclear names (enz, eny, enx, eoc, eoa). The class already wraps the references in aliases: Drawings, SheetParts, ParentContainer and DataSize. Subclasses such as DrawingShape skip those aliases and use the raw fields directly. So the registration code reads as "eny.legendInfo.Add" and "((RowShapeContainer)enx).CellRecord = this", and the shape-type logic reads as "eoa >> 4". You cannot tell that eoa means version plus instance without going back to the base class.

One option is to leave the fields alone and switch every caller to the existing aliases. That would touch the same places but would leave the odd names in the base class and in clones, and MemberwiseClone cloning still has to assign the fields. Renaming the members themselves is cleaner. The new names are fDrawings, fSheetParts, fParentContainer, fDataSize and VersionAndInstance. The aliases then just forward to clearly named storage. I'll rename the static helpers on the way: eom becomes IsContainer, eoj becomes CheckRecordBreak and eoi becomes AddSplitData. The RecordWriteContext field used for payload lookup becomes fCurrentComponent. eod and the members with hashed-looking names stay as they are for now. Their purpose is less certain, and I'd rather not guess.

In this file, RegisterShape, Release and CloneRecord switch to fSheetParts and fParentContainer. ShapeType and WriteTo switch to VersionAndInstance. WriteTo needs care. It saves the old value and, for Trapezoid2007, rewrites the word as (value & 0xf) | 0x80 and sets the 0x80 flag. In the other branch it masks the word down to its low 4 bits. The finally block restores both the word and Flags. The rename must not change this save/modify/restore order. It also must not accidentally route through Instance, which already aliases the same property.

Everything else that touches these members has to move together, or it will not compile. That includes the options record (FinishParse reads the property count from the high bits, plus ShapeId, Row and the series index hooks), the color solver container, and the anchor record's chunked WriteTo, GetDataSize and ShiftPosition. Other files I haven't walked through probably reference eoa, eny or the helpers too. I'll let the compiler find them and check each one, rather than relying on a text search alone.

Since nothing should behave differently, tests should pin down output. Loading and re-saving a workbook with shapes, including a 2007 trapezoid and a shape with many options, should give identical bytes. Records whose data crosses a continue boundary should still split the same way. Cloning a sheet with shapes should still register the clone's legend, series and anchor entries, and deleting a shape should still unregister them.